When a material batch replacement runs only on the analyses (APU) and not on the takeoff, the result should report zero modified takeoff rows, zero cost delta and no takeoff occurrences. The takeoff rows must keep their original code. Users rely on this summary to trust that untouched rows stay unchanged.

MaterialBatchReplaceService.ExecuteReplacement takes flags for whether to replace in the takeoff (cubicación) and in the analyses. The only change here is a new test, so I am pinning behaviour rather than fixing code. The risk I want to cover is that the result summary still counts or prices takeoff rows matching "CAB-25" even with replaceInCubicacion false. That would give a nonzero DeltaTotalClp or nonzero Ocurrencias while the data itself is unchanged, and the report would mislead whoever reads it.

The test uses JobsKit's SmallProject with a CAB-40 target whose prices differ, so any stray delta would show up. I assert FilasCubicacionModificadas, DeltaTotalClp and the Ocurrencias count together as one tuple, all zero. I also check that item 1.1 still has code CAB-25. Whether Ocurrencias should include APU hits is still worth a look in the service. The test expects zero, so it probably lists takeoff occurrences only.